The spell details dialog now keeps its action buttons (upgrade, select, unlock) inside a footer element. Because of that, the backend spell-upgrade tests can no longer find the upgrade button by its old path. They need to tap it where it now lives, so they cover the upgrade and insufficient-currency flows again.

Both backend tests build the tap target as SpellDetails plus "UpgradeButton". They assume the button sits directly under the spell details dialog. One test expects the summed spell levels to rise. The other expects the buy-currency dialog to open with the account left unchanged. With the buttons now in a footer container, the path no longer resolves, so both tests would fail before any of their checks run. The fix is to target "footer/UpgradeButton" under the same SpellDetails prefix.

I could hide the footer segment inside the SpellDetails prefix. But the prefix probably stands for the dialog root, and other buttons share that root. Keeping the footer in the button path matches how the tutorial and dialog tests address UpgradeButton, SelectButton and UnlockButton, which I am updating the same way. The existing assertions stay as they are, so they still check the level increase and the unchanged account.